Several test classes drive the client to the lobby by hand. Each one copies the same guest-login steps (title screen, guest button, notice, nickname, closing the event popup), or calls another test class's helper for it. They also repeat the "start the client again and close the event popup" steps, sometimes followed by opening a lobby tab. The copies are already drifting apart. In one restart the settings tests wait for the event popup, and elsewhere they don't. I want one shared way to reach the lobby as a named guest and one shared way to restart the client, optionally onto a tab. That keeps the tests short and consistent.

Right now RankingProfileTests, ShopTests and CookieDeckTests each keep a private static ToLobby. The three copies are identical: wait for TitlePanel/Buttons/GuestBtn, run one second because the title ignores early presses, click guest, confirm popup_notice_yn, type the nickname, confirm, close popup_Event, then look up the account with FindByNick. SettingsTests reaches across to AccountTests.GuestToLobby for the same thing. Restarts are copied too. RankingProfileTests has Restart, ShopTests has RestartToShop and CookieDeckTests has RestartToCookies. SettingsTests inlines StartClient plus the CloseBtn click three times. Only one of those inline copies first asserts that popup_Event appears with RunUntil.

The fix is to put both flows on GameHarness itself, as game.ToLobby(nick), which returns the server Account, and game.Restart(), which optionally takes a lobby tab name like "Shop" or "Cookie". I could have kept AccountTests.GuestToLobby as the shared entry point, since SettingsTests already uses it. But test classes reaching into each other is what caused the scatter in the first place, and the harness already owns StartClient, Click and Server, so the login sequence belongs there. A tab parameter on Restart replaces the per-class RestartToX variants without needing a helper per tab. I'll assume it maps to a click on LobbyPanel/Tabs/<name>, matching the old helpers.

The trickiest spot is the inconsistent wait. Restart should behave at least as strictly as the inline version in the BGM test, so that test still waits for the event popup before closing it. The simplest way is for Restart to wait for popup_Event with RunUntil before clicking, and to report game.Tail() on failure as the old assert did. The night-push test's restarts are timing sensitive: it calls EngineLoop.Pause right after. An added wait should only delay until the popup exists, which the Click probably had to wait for anyway. I still need to check how Click handles a missing object. I also need to check whether AccountTests.GuestToLobby has other callers, and whether AccountTests itself should switch to the harness helper or keep its own for login-specific assertions. AccountTests.OpenSettings stays where it is.

No new test is needed. The existing suites are the check. Settings persistence across a restart (bgm flag 0, switches off), the night alert pushes, and the shop and cookie restarts all have to pass unchanged, which shows that the shared helpers reproduce every old flow, including landing on the right tab.